In LocaleSelect.SetButton, the parameter named iRegionStaticIdx is a ushort, but its "i" prefix suggests an int. The local holding the sprite's outer rectangle has a bare one-letter name, r. Both names should follow the file's Hungarian-style convention so readers aren't misled. Behaviour must not change.

SetButton takes a scale rate and a ushort region index. It stores the index in m_iRegionStaticIdx. It then reads the outer Rect of BGSprite's atlas sprite into a local called r and scales its width and height by rate. Those values size BGSprite and position it so the top-left corner sits at the origin. The parameter's "i" prefix contradicts its ushort type, and r says nothing about what it holds. I'll rename the parameter to usRegionStaticIdx and the local to rectOuter, matching the prefix style used elsewhere in the file.

I'm leaving the member m_iRegionStaticIdx alone. Renaming it would reach every other use in the class, and its declared type is something I still need to check. Callers pass the argument by position, so renaming the parameter shouldn't break them. It's still worth a quick search for any named-argument calls. Since this is a pure rename, the existing behaviour is what a test should pin down: at rate 1.5 the sprite becomes 150x60 and is centred at (75, -30).